Changing the remote VT settings from the Settings menu doesn't affect where media is cached. After confirming a new configuration, the media cache keeps using the old folder until the application restarts. Confirmed settings should take effect on the cache immediately, and cancelling should change nothing.

Today SettingsMenuItem_Click opens RemoteVtSettingsWindow over My.Application.RvtSettings as a modal dialog and discards the result. Anything the dialog changes that affects the cache location never reaches MyriadRvtMediaCache.CachePath, which probably keeps whatever value it was given earlier. I want to check the ShowDialog result. Only when it returns True do I set the path again from My.Application.Database.GetCachePath(), so the cache follows the folder the settings now give. ShowDialog returns a nullable Boolean, so I compare with = True. That treats both False and Nothing as "leave it alone".

I do this at the call site rather than inside the settings window. The window works on the settings object and probably shouldn't need to know about the media cache. I still need to confirm that the dialog sets DialogResult = True on OK, or this never fires. I should also check that GetCachePath reads the updated settings and not some earlier copy. A test should pin down that confirming updates CachePath and cancelling leaves it unchanged.